In the spin-control setup code, the local variable that holds the numeric input mask is named `strbuilder`. That name suggests a StringBuilder, but the variable is actually a plain string built up by concatenation. Anyone reading the code can be misled about its type and purpose. Please give it a name that says what it is, the input mask shared by the rotate and translate spin controls, without changing any behaviour: the same masks, limits and increments as today.

The method reads the document precision from `CADDocument.GetDocumentPrecession()`. It starts a string at "nnn.n" and appends one "n" per precision digit. It then assigns that string as `MaskInput` on three editors: `rotateSpinCtrl`, `drarinixSprcDirRotateSpinCtrl` and `drarinixSprcDirTranslateSpinCtrl`. The local is called `strbuilder`, which reads like a `StringBuilder` instance. It is really a string reassigned with `+=`. The comment above it already calls it the numeric input mask, so the name is the only thing that disagrees.

I'll rename it to `mask`, since that is exactly what it is. I could switch to a real `StringBuilder` so the old name fits, or build the string with `new string('n', intPrecison)`. Both would change more than needed for a readability fix. The loop runs only a handful of times, so concatenation cost doesn't matter. I'm also leaving `intPrecison`, the `GetDocumentPrecession` call and the comment alone to keep this change narrow. The rename touches the declaration, the `+=` inside the loop, and the three `MaskInput` assignments. All of them sit in this one method.

No behaviour changes. The mask text, the -360/360 rotation limits, the increments of 1 and the translation minimum of -2147483647 all stay exactly as they are. It's a compile-checked local rename, so a build is the main check. If a test exists for this setup, it should still find that a precision of 2 gives "nnn.nnn" on all three editors.